The test pointer helpers for grids cannot yet drive the synonym workflow of the generic-article dialog. The new tests need two things. First, a right-click below the last row of a grid, which is how a user opens the context menu to create a new entry. Second, clicks on a row must land reliably. Aiming at the last visible column sometimes yields an empty or off-screen cell rectangle, so the click misses the row.

Today the helper that builds mouse arguments for a row takes the last visible column. It asks for that column's display rectangle with the cut-over flag false, then offsets three pixels into it. When the last visible column is scrolled out of view, or is not fully displayed, that rectangle probably comes back empty, and the click lands at (3,3) in the header instead of the row. I want to walk the visible columns in order and request each rectangle with the cut-over flag true. Then I take the first one that has a positive width, so any partly shown cell counts. The lambda needs a copy of the out parameter, since C# cannot capture an out parameter. If no column has a width, First throws, and I'd rather the test fail loudly there than click somewhere wrong.

For the synonym tests, the "New" entry is offered when the user right-clicks empty space under the rows. I'll add a ChooseBelowRows helper. It right-clicks five pixels in from the left and five pixels above the bottom of the client area, raises mouse down and mouse up, asserts the item is visible, then performs the click, the same as Choose does. A test should pin down that New is offered there and creates synonyms.